Clicking another user in a room does nothing special right now. The click-to feature has a constructor that takes the extension, config, and the moderation, profile, friend and room services, but it ignores all of them. A room owner or moderator wants clicking a user to run the moderation action chosen in settings (mute, kick, ban or bounce), and then see a short note saying whether it worked. The action must never hit the user themself, and must skip friends when the setting to skip them is on.

Right now ClickToController is an empty class, and its constructor takes its dependencies without using them. The sibling components (doorbell, anti-trade, chat) are becoming Component subclasses. Each one hooks a packet with extension.Intercept and gates its work on IsActive, and I'll follow that same pattern. The client sends GetSelectedBadges when a user's profile is clicked, with the user id as the first int. That makes it a good trigger: the click is not blocked, so the normal profile view still shows. I read the id, then return early if the component is inactive, if the id is the user's own id from profileManager.UserData, or if ClickToSkipFriends is set and friendManager finds the id. I also need roomManager.GetAvatar to return an avatar, so clicks outside the room do nothing.

ClickToAction picks among Mute (10), Kick, Ban with BanDuration.Hour, and Bounce, which is the default arm. Each RoomModerationController call returns a bool task, so I use ContinueWith and report "done" only when the task completed successfully and returned true. A fault or cancellation shows "not done" and does not throw in the handler. The handler should not await, so I keep the task off the interception path. A test should check that self-clicks and skipped friends trigger nothing, that each enum value maps to the right call, and that the message text matches both outcomes.